Several files in the Hawk BackEndDataObjects project carry using directives that nothing in them references. This file imports four such namespaces. The unused directives should go, so the import lists reflect real dependencies and the project builds cleanly against the restructured common libraries.

This file in the SyntheticNode namespace imports Configuration.Expression, CPFeatures, Interfaces.Configuration and Interfaces.Math. As far as I can tell, none of its types come from those namespaces. What it does use comes from Configuration, IO, Randomize, Web, Interfaces.Core and the Hawk calculations interfaces. The same kind of leftover imports sits in sibling files. Across the project the common core is being reshuffled, and the Job threading base class is being brought into MivoRia.Common.Core.Threading. Stale namespace references like these are probably the ones that become dead or ambiguous when that happens.

I'm only deleting the using lines. I'm not adding aliases or fully qualifying names, because nothing in the body needs them. One thing to watch is extension methods, since a using can look unused and still bring one into scope. So I still need to check that nothing here resolves through the namespaces I drop. A clean compile of the project with no new errors is the real test. There is no behaviour change to pin down.